Configuring a gateway by its plain IPv6 address (for example fe80::1) fails. The address goes straight into the host part of the HTTPS URL, and a bare IPv6 literal is not a valid host without brackets. Addresses that are already bracketed, with or without a port, must keep working.

Today every place that talks to the gateway builds its base URL as "https://" plus the stored address. That includes this file's remote-control call and the ThingWorx and AWS registration code. The approach works for "[::1]:port", which is what the tests pass. A bare literal such as fe80::1 gives an invalid URL, because its colons read as a port separator. I want one shared static helper, GetDeviceUrl, in DeviceManager. It brackets the address only when Uri.CheckHostName reports IPv6 and the address doesn't already start with "[". Anything else passes through unchanged: a bracketed address with a port, a hostname or IPv4. Every caller outside the tests then builds its base URL through that helper. Bracketing at each call site would repeat the same check several times, and the copies could drift.

The other call sites switch to the helper. The tests should supply the gateway address from the environment, so they can exercise a bare IPv6 form as well as a bracketed one with a port. A unit test should pin down three cases: "fe80::1" becomes "https://[fe80::1]", "[::1]:8443" stays unbracketed-twice, and a non-IPv6 host is left as is.